In the report query builder, the local variable named `currency` holds the text of a SQL lookup, not a currency value. Readers easily mistake it for the currency code. It should have a name that says it is query text. Report output must not change.

When `reportCurrencyID` is not -1, the method builds a select against `mcurrency` for that id and stores it in a string called `currency`. It passes that string to `genericFunc.ExceuteSelectQuery`, and if a row comes back, the currency code is read from it. The name `currency` suggests the resolved currency or its code, while the code that reads `FieldValue` deals with the real code. That makes the block harder to follow than it should be. I want to rename the variable so it clearly means SQL text. I am only renaming it. The query text, the -1 default that skips the lookup, and the empty-row case stay exactly as they are.

The variable is local and declared just before the `if`. The declaration, the assignment and the argument to `ExceuteSelectQuery` must all switch to the new name together. I still need to check the rest of the method for any later read of `currency` so none is left dangling, but nothing outside this method should be affected. A regression test should confirm that a valid id still fills CurrencyCode, that an id with no matching row leaves it empty, and that -1 still yields the empty quoted literal.